Trying to switch to a locked interaction mode currently deactivates the active mode and leaves the player with nothing active. The switch should be refused cleanly, keeping the current mode. Resetting before any mode is chosen should not fail. The disintegrator should also stop highlighting objects once it is switched away.

In SkipToMode the current mode is deactivated before the code checks whether the requested mode is unlocked. When newMode.IsUnlocked() is false the method returns early, so the old mode is already off and nothing replaces it. The fix is to do the unlock check first and only call DeactivateMode on the current mode once the switch is certain. I keep the currentModeIndex != -1 guard on the unlock check as it is, so the very first activation still goes through regardless of lock state.

ResetMode indexes allModes[currentModeIndex] before its own -1 check. That fails when no mode has been picked yet. It should return early in that case, since doUpdate probably chooses the first mode then. Separately, DisintegratorTool needs to clear its highlight in DeactivateMode. Tests should check that a locked target leaves the current mode active, and that ResetMode with index -1 does nothing.